The production list shows one value for every production field type. That includes fields that only make sense on activities, and boolean and document fields that have no useful text. These columns come out empty or meaningless and clutter the list. The list should only carry text-like fields that belong to the production.

Right now ProductionFields is built from every entry in ProductionFieldTypes, ordered by SortInSection. For each type it takes the TextValue of the first ProductionFieldData matching the production. Activity-only types get a slot, and so do Bool and Document types. Those types probably never have a readable TextValue, so the list ends up with blank or useless entries. I'll add a Where before the OrderBy. It drops types whose IsVisibleIn equals FieldVisibility.Activity and types whose DataType is Bool or Document. Filtering at the type level keeps it in the query, so it stays a single translated query. This is better than post-filtering the projected values, because by that point the values no longer tell you which type they came from.

Because ProductionFields is positional, any column headers built elsewhere from the same type list need the identical filter and order, or values will line up under the wrong header. That still needs a look. A test should check three things: Activity, Bool and Document types are excluded; other types remain in SortInSection order; and a production with no data still yields null for a kept type.